The rule tests trail the game rules. A swipe made far too early, well beyond where the ball pitches, should score nothing and leave the on-screen word as it was. The current test swipes at a fixed list of distances and only checks that four bands turn up somewhere, so every band can be hit by chance or missed. Difficulty should step up at 40, 80 and 120 points, and each tier should also shorten the gap between balls. A restart must return all of this to the first tier, including the airship's count. A level-up left before its screen appears must not pop up in a later innings. The tests should pin all of this down reliably.

Today `Band` in the rule tests gives 1 when the finger comes down beyond 80, 3 when the gap to the pitch point is at least 60, 4 at 55 or more, and 6 otherwise. The test feeds `Hit` a fixed list of distances and checks that runs match the computed band. At the end it only checks that bands 1, 3, 4 and 6 each turned up at least once. Where the ball pitches varies from ball to ball, so the same distance can land in different bands, and the test proves little about any single band. It also has no case for a swipe made too early, where the gap is at least 71.5. That should score 0 and leave FXText unchanged.

I am making the test deterministic per band. Each case names the band it wants, where to swipe, and whether that distance counts from the bat or from the aim point. For bands 3 and 4 it counts from the aim, because those are defined by the gap to the pitch. Each case also sets the farthest aim that keeps the finger in that band. Balls aimed too far out get swiped early with `Game.Total_Time` held at 60, so waiting for a usable ball never runs the clock out. For band 0, I read FXText before the hit and expect it to still read the same afterwards. That follows the rule that a miss shows no new word. I am not using a tolerance-based approach that accepts any band, because that is exactly the weakness I want gone.

The tier table gains a throw-time column of 2, 1.8, 1.6 and 1.4 seconds, with thresholds at 0, 40, 80 and 120. The test checks `generateTimerOriginal` alongside speed and bomb limits. The bowler's gap becomes `generateTimerOriginal` plus up to 0.2 seconds instead of a fixed 2.0 to 2.2, so this value now matters. For restarts, a single restart check is too weak: the airship count is random. I loop four innings. Each time I jump to 120 points, restart, and check speed, throw time, board count and penalty count are back at the first tier's values. I also check `zepplinCounter` falls between 2 and 3. The first tier's airship range is 2 to 4, and the upper end is probably exclusive, as with Unity's integer `Random.Range`. If the count came from a stale tier it would eventually show up as 1, out of range.

In the board test, the final count of five can be read before the last board is generated. I wait with `Until` for five generated objects before asserting, so the check is not a race.

The new level-up test starts at 19 XP and hits two sixes, then plays to the end. It leaves through ExitBg before the level-up screen appears. It asserts no `grantXp` was sent right then. After a second innings it expects `grantXp` to have been said but `LevelUpScreen` not shown. That pins down that a skipped level-up is not replayed later while the XP still gets granted. The game-side fix for this lives elsewhere and still needs a look.

The back-key test's lobby part is tightened. It presses back twice, opens settings, and presses back once more. Then it asserts neither the exit popup nor the `SettingsMenu` object is shown. This checks what is on screen rather than the settings menu's `isOpened()` flag, which probably does not always match what is visible. The rest of that test stays as it is.